In RALVOVELMoveMenu, the private helper that tweens the previously selected axis toggle back is misspelled as "EixtAixs". The name is hard to read and hard to search for. It should be spelled properly so it clearly says it exits an axis. Behaviour must not change.

The three axis click handlers, ToggleAxisX_Click, ToggleAxisY_Click and ToggleAxisZ_Click, each call EixtAixs(curAxis) and then SetAxis with 0, 1 or 2. As the comment says, this tweens the old toggle back before the new one plays, so only one axis looks selected. The helper calls PlayTween(Toggle_MoveAxis[axis], false). The only problem is the transposed letters in the name, which hide what the method does and defeat anyone searching for "Exit". I'll rename it to ExitAxis. The body stays the same, and so do the argument and the call order in each handler.

The method is private, so the rename should only affect this class. Still, I need to check that nothing refers to it by string name, for example SendMessage, Invoke or an inspector-wired UnityEvent, because those would break silently. There is no behaviour to test. It is enough to confirm that the project compiles and that clicking each axis toggle still deselects the previous one.